The mail popup is reused from one mail to the next, and it carries state across. After a pinned mail is opened, the delete button stays grey and unclickable on later mails. A mail with no attachments can also still show the previous mail's reward icons. Each mail should show its own delete state and only its own attachments.

`MailPopupPage` greys `m_BtnDelete` and disables its `BoxCollider` for a pinned mail, but it never restores them. It also clears `m_MainGrid` only when the mail has attachments, and even then it removes the children without destroying them. I'm giving the pin check an else branch that sets the button's `UISprite` back to white and re-enables the collider. I'm also moving the grid clearing out of the attachments branch, so it runs for every mail and destroys each removed child.

That else branch now calls `GetComponent<UISprite>()` unconditionally. If the delete button in the prefab lacks either component, it fails on every ordinary mail rather than only on pinned ones. In the scene setup I read the private `m_BtnDelete` through `Get`, the same way `m_ScrollModule` is read. I then call `On<UISprite>` and `On<BoxCollider>` on its GameObject. `On` probably ensures the component exists, so that needs a check. Guarding with null checks inside the page instead would hide a malformed prefab.

Tests should cover two sequences. Opening a pinned mail, then an unpinned one, should leave delete white and clickable. Opening a mail with attachments, then one without, should leave the grid empty.